The layout assignments in the insert-knowledge-item options menu are written inconsistently. In both the combo-box selection handler and the menu-item tag handler, some cases refer to the layout enum through a namespace-qualified name and others use the bare name. The behaviour is the same either way, but the mixed style is noisy, makes the switch statements harder to scan, and suggests the two names might mean different things. The wanted outcome is that every layout assignment in these handlers refers to the enum the same way, with behaviour unchanged.

In this context menu strip, two switch statements set Parameters.InsertKnowledgeItemLayout. One maps comboBox.SelectedIndex and the other maps a ContextMenuItemKey tag. Within each switch some cases write ContextMenuStrips.InsertKnowledgeItemLayout.X and others write InsertKnowledgeItemLayout.X. Because the file already compiles with the short form, both spellings probably resolve to the same enum. A reader still has to stop and check that, which is the real cost here.

I plan to use the unqualified InsertKnowledgeItemLayout everywhere in these handlers, since that is the form the surrounding cases already use. The alternative is to qualify every occurrence, but that adds noise and is not needed if the short name binds correctly. The one risk is that InsertKnowledgeItemLayout is also the name of the Parameters property. Inside the class, a bare identifier could in principle bind to a member instead of the type. C# allows a member access to pick the type when the name also names a type, and the existing unqualified cases show it binds here. Before dropping the qualifier I should still confirm that nothing else in the class or its usings introduces a competing InsertKnowledgeItemLayout. The values involved are CoreStatementAndTextAndCitation, TextAndCitation, CoreStatementAndCitation and CitationOnly.

Nothing about which value each index or tag maps to changes. A test should check that each combo index 0 through 2 and each layout menu tag still produce the same layout value as before.